Snapshots lose object identity. When one object is reachable along two paths, or a child points back to its parent, the restored graph no longer has the same object in both places. Private fields declared on a base class are also never captured. Restoring a capture should rebuild the same shape and keep inherited private state.

Capture already writes marker 2 for a snapshot object it has met before, but nothing follows the marker. Restore therefore cannot tell which earlier object is meant. Separately, GetFields with FlattenHierarchy skips private fields declared on base classes, so a value like BaseNode.secret silently disappears. The plain-object branch of the size calculation also recurses, even though capture writes only a marker for it.

My fix is to write the lstCache index after marker 2. Sizing has to register each new snapshot object in lstCache and count 4 bytes for one it has seen before. Sizing fills lstCache as it runs, so capture must reset it with the root at index 0, and restore must do the same when offset is 0; otherwise the indices will not match. The restore path that reads marker 2 still needs a look, to make sure it uses the index. A single field-listing helper should serve registration, handler building and sizing, so the byte layout stays consistent. This changes the buffer format, so older buffers will not read.

The test should restore into a pre-filled target. It needs to check four things:
- the inherited private value survives;
- child and other end up as the same object;
- child.parent is the restored root;
- a stale grandchild in the target becomes null.